Scripts refer to physics layers by bare numbers: layer 6 and 11 as indices, and in the Pooper arm-spin check a precomputed mask of 64. This is hard to read and breaks silently if layers move. Every reference should name its layer, and behaviour must stay exactly the same.

In Pooper, the arms spin when the strand is longer than 1, the hips move faster than 1, and a 0.4-radius sphere cast 4 units down hits nothing in mask 64. That is 1 << 6, the ground layer, written in yet another form. Elsewhere, EnemyGun, HipsBody and PoopGrabber build masks with 1 << 6, PoopGrabber also uses 1 << 11, and ImpactSounds, SpiderClinger and PoopGrabber compare gameObject.layer to 6. A reader has to know that 64 and 6 mean the same layer, and nothing ties either number to the layer's name.

I want an integer-backed layer name enum with Ground and Grabbable, cast to int wherever an index or mask is needed. LayerMask.NameToLayer would work, but it does a string lookup inside per-frame code, and a typo just returns -1 without any error. An enum gets checked by the compiler. The catch is that its values must match the project's Tags and Layers settings, so I need to confirm Ground is 6 and Grabbable is 11. The SphereCast argument is a mask, so here I must write 1 << (int)Ground, not the bare index. A check should confirm this mask still equals 64 and that arm spin triggers under the same conditions. I'll also reword the comment so it names the Ground layer.